The generated wrapper classes that call into the IL2CPP runtime no longer build cleanly against the interop binding for il2cpp_runtime_invoke. Every call site, including GpsMenuMapPointContentView's CursorParent getter, SetIconImage and constructor, passes the exception slot the way the binding no longer expects. The project has to compile again with no change in runtime behaviour. Native exceptions must still come back through that slot and be rethrown as managed ones, and successful calls must still return their results. All affected wrappers should be fixed the same way, so none is left behind.

Each wrapper method declares a local IntPtr for the exception and hands it to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, the instance pointer and an argument array. Right afterwards it calls Il2CppException.RaiseExceptionIfNecessary on that local. For SetIconImage the argument array is a one-slot stackalloc holding the sprite pointer. For the CursorParent getter and the constructor, a local IntPtr is cast to void** and passed as the array. The exception local is passed with ref. That seems to be the mismatch: the binding probably declares this parameter as out now, since the runtime only writes to it and never reads it, and a ref argument will not bind to an out parameter.

The smallest correct fix is to change ref to out at each call site. Keeping the binding as ref and adding overloads would leave two ways to make the same call. Wrapping the invoke in a helper would touch far more code than needed. The existing default(IntPtr) and IntPtr.Zero initialisers can stay. They are redundant under out, but they change nothing, and keeping them makes the edit purely mechanical.

The one behavioural point I want to confirm is that the native side clears the exception slot on success. Under ref, the managed zero would be the value seen if native left the slot untouched. Under out, a blittable IntPtr out is probably still passed as a pointer to the same local, so the initialiser should still hold. I will check that marshalling before relying on it. Static getters that pass IntPtr.Zero as the instance, and virtual calls that look up the method first, follow the same pattern and need the same edit.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke: GpsMenuMapPointContentController, ResultMenuView, DebugPartsBase, EffectVertexColorDictionary, and probably many more. A project-wide search for the ref form should find them all. Tests should confirm that everything compiles. They should also check that a native method which throws still surfaces as a managed exception, and that a successful getter such as ContentId or IsPoint returns its value without a spurious exception.